The mapping methods between DatiDaTrascrivere and DatiDaTrascrivereDTO build the object into a local variable and then return it on a separate line. This adds noise, and code-style analyzers flag it as a simplifiable return. Both conversions should return the initialized object directly, with identical mapped fields and null handling.

Both conversion methods currently declare a local named result, fill it with an object initializer that copies each field (HasRecordRead, IDAtto, and the rest through AvvenutaTrascrizione and IdAnsc), and then return that local. The local is never read or changed in between, so it adds nothing. This is a readability cleanup that matches the usual "simplify return" suggestion, and other files in the same cleanup probably get the same treatment.

I'll return the object initializer expression directly in both methods and leave every property assignment alone. The null guards stay as they are. The DTO direction returns null for a null input, and the reverse direction returns new() for a null input. That asymmetry is existing behavior and not part of this cleanup. Behavior shouldn't change at all, so a test only needs to check that each direction still copies all fields, including IdAnsc, and that each null case still gives the same result it does today. I also want to keep the odd spacing in "IdAnsc= d.IdAnsc" out of scope, or fix it only in passing.